The market-maker window has three gaps compared with the other markets. Its orders get no local order number of their own, so they cannot be told apart from other markets' orders. Its quote subscription does not cover both legs of every running maker set, so a leg whose row is scrolled out of the grid stops getting prices. Nothing stops the operator from ordering a contract after its last trading day. Maker orders should be numbered the way other markets number theirs. Quotes should cover the visible rows, the selected instrument and every maker leg. An expired contract should be refused with a message.

Each market already has a small local-number generator. The stock CN one takes its own lock, increments a counter in GlobalValues and puts a constant prefix in front. Maker orders have no such generator, so the maker window has nothing of its own to number them with. I will add a generator of the same shape: a dedicated lock, a dedicated counter and a MARKETMAKER prefix. That keeps numbers unique under concurrent sends and lets a number show which market it came from. The lock, counter and constant have to be declared in GlobalValues and GlobalConstants, and I need to check that the prefix does not collide with the other markets' prefixes. The lock's spelling follows the field I declare, odd as it is.

The quote request is the bigger need. The maker window sends an ask-market message. If it only asks for what the grid shows, a maker set whose future or stock leg is scrolled away loses its prices while it is still quoting. The request string should be built from three sources: the grid rows between oldBeginRow and oldEndRow, the selected instrument, and marketFuture and marketStock of every entry in MakerStockInfoDispalyList that has a MarketMaker. Futures and non-futures go to separate strings and lists, currMarketFuturesRequestStr and currMarketStockRequestStr, because the two feeds probably go to different servers. The function also returns both joined with ";", for callers that send one string.

I want one builder that derives everything from state. Patching maker legs into an existing request at start and stop time would miss sets that are shown but not started, and it could leave stale entries behind. Rebuilding from scratch means clearing currRequestedMarketFuturesList and currRequestedMarketStockList first, then refilling them in step with the strings. The display list can change from other threads, so I lock it while reading it.

There are several edge cases. A null grid falls back to activedMarketDataGridInfo, and a null selection falls back to currSelectedStockInfo. oldBeginRow may be negative, so I clamp it to zero, and I also bound the loop by the collection count, because oldEndRow can run past it after a reload. Null entries are skipped, and so are strategy and maker rows, which are not exchange instruments. An entry is "exchange,code", deduplicated within its list, so a leg that is also visible is requested only once. Only MarketType_FuturesOut counts as futures; every other type goes to the stock side. Any exception is logged and yields an empty string, so a refresh cannot crash the window.

The order filter checks FLastTradeDay against TradeDateTime.tradeDate using a culture-sensitive string comparison. That only works if both use the same fixed-width date format, probably yyyyMMdd, and I should check that. A blank last trade day never expires. An expired contract shows the code with the ZDOption_LastTradeDate_MultiLevel text under the Msg_Title_200000 title, and I need to confirm that both keys exist in the text tables. A null instrument returns false without any message.

Tests should check the following:
- Consecutive maker numbers are distinct, carry the prefix, and stay unique when many threads call at once.
- A futures leg and a stock leg land in the right strings and lists, including when they are off-screen.
- Duplicates collapse to one entry, and strategy and maker rows are excluded.
- A negative begin row or an end row past the count does not throw.
- DoOrderFilter returns false for a day before the trade date, and true for the same day, a later day and a blank day.